Several private transfer methods in the backup library's clone code have misspelled names. One handles VoiceMail's sqlite_sequence table ("sequnece"), two handle the Calendar OccurrenceCache and OccurrenceCacheDays tables ("Occurence"), and one handles the ScheduledTaskCache table ("ScheduleTash"). Their names no longer match the tables they copy or the log messages they write, so they are hard to find by search and confusing to read. Each method should be named after the table it transfers, spelled correctly and consistently. Behaviour must not change: the same tables are cloned in the same order under the same conditions.

Right now the VoiceMail clone path calls TransferVoiceMailTable and then TransferVoiceMailSqlite_sequneceTable. The Calendar path calls TransferOccurenceCacheTable and TransferOccurenceCacheDays, among many other Transfer* methods. Only when the target iOS version is at least 7.0 does it also call TransferScheduleTashCacheTable. The log lines inside these methods already spell the tables correctly, for example "Clone Transfer ScheduledTaskCache table", "Clone Transfer OccurrenceCache table" and "Clone Transfer sqlite_sequence table". So the typos live only in the identifiers, and searching for a table name does not turn up the method that copies it.

The fix is a pure rename. The names become TransferVoiceMailSqlite_sequenceTable, TransferOccurrenceCacheTable, TransferOccurrenceCacheDays and TransferScheduledTaskCacheTable. For the last one I use "Scheduled" rather than just fixing "Tash", so the name matches the ScheduledTaskCache table it copies. I considered also normalising the casing of the sqlite_sequence method to drop the underscore. I'm leaving it alone so that only the misspelling changes and the name still mirrors the literal table name. Keeping it a pure rename keeps the change small and obviously behaviour-neutral.

The two Occurrence methods are defined in another file of the same class, probably a partial class. Their definitions have to be renamed there at the same moment as the call sites here, or the build breaks. The VoiceMail and ScheduledTask methods are private and defined in this file, so only their single call sites need updating. Before finishing I still need to search the whole project for any other reference to the old spellings, such as reflection, string lookups or other callers. All of these are private or internal-looking, so that is unlikely, but worth confirming. The call order and the version check against "7.0" stay exactly as they are.

No runtime behaviour changes, so there is little to test beyond a clean compile. A useful regression check is an existing clone run, or a unit test over small sample VoiceMail and Calendar databases, if the project has one. It should confirm that sqlite_sequence, OccurrenceCache, OccurrenceCacheDays and, for targets of 7.0 and above, ScheduledTaskCache are still copied, and that the same step log messages appear as before.